The loop that builds the XSD check report uses meaningless local names (text2, text3, text4), so it is hard to see which variable holds the accumulated report and which holds a single message. Rename them to descriptive names, with behaviour left exactly as it is.

This method walks listClassXSD. For each message it optionally passes the text through convertMethod, which is invoked statically with "QDForREViewForm" and the message. It appends "<br>" to each message, and it prefixes message plus the "检查结果如下：<br>" header only when the accumulated string is non-empty. The locals text2, text3 and text4 say nothing about their roles. I'll call the accumulator result, the loop variable error and the per-item working copy line. That matches the existing comments, which already talk about messages and a returned string.

This is a pure rename inside one method, so nothing else in the file or project needs to change. I'm deliberately not restructuring it, for example by using a StringBuilder or string.Join, because that would risk subtle differences in the empty-list case. Any test should still confirm two things. An empty list returns "" without the header. A non-empty list returns the header followed by each converted line ending in "<br>".